Several enum types, including StorageType and StoragePoolType, now live in the DraveMex namespace instead of CVModelsMsg. Code in CVModelsMsg that still names CVModelsMsg.StorageType and CVModelsMsg.StoragePoolType in setFieldValue no longer resolves. The messages need to refer to the relocated types so the build works and field assignment keeps working.

In this class, setFieldValue handles field id 11309141 by casting fieldValue to CVModelsMsg.StorageType before assigning it to storageType. It handles field id 15018257 by casting to CVModelsMsg.StoragePoolType for storagePoolType. The enums are being moved into DraveMex, so both fully qualified names stop resolving. Other CVModelsMsg message classes have the same problem with the same move, for example StoragePoolType, RuleOperationType, ServerGroupType and RemediationPolicyErrorCode.

I will make the two casts name DraveMex directly. I will also put file-level using aliases for StorageType and StoragePoolType at the top, so any unqualified use inside namespace CVModelsMsg still binds to the DraveMex types. This follows what the sibling files do. It is better than adding a blanket `using DraveMex;`, because some types moved the other way, and a blanket import could bring in names that clash.

The field declarations and properties in this class probably also need a check for qualified references to the old names. A test should set both field ids through setFieldValue, confirm the enum values round-trip, and confirm that XML serialization of the attributes is unchanged.